Copying a ResponseBasedRulesPolicy loses the XContentTypeHeaderMissing and HstsHeaderMissing settings. The copy always has them enabled, whatever the source says. A user who disables either check finds it back on in the copy. Copy() should carry these two toggles over like the other header checks.

Copy() builds the new policy with nested object initializers. These assign into the group and toggle instances that the constructor has already created, and they copy only the flags that are listed. In the HeaderAnalysis block, CspHeaderMissing, CspHeaderInsecure and XssProtectionHeaderDisabled are copied, among others. XContentTypeHeaderMissing and HstsHeaderMissing are left out, so they keep whatever the constructor sets, which the doc comment says is true. The comment even records this as fact, so the gap is easy to mistake for intended behaviour.

The fix is to add the two toggles to the same initializer, each copying Enabled from the source, the way the others are done. I'm not switching to a general deep-clone. That would change how the other groups are copied and could drag along state that isn't meant to carry over. The doc comment needs rewording so it no longer claims these two stay at their default. The null behaviour stays as it is: a null toggle on the source still throws NullReferenceException. A test should disable each of the two toggles on a source, copy it, and assert the copy's flags are false. It should also check that the copy's toggle objects are separate instances from the source's.